In the inbox list, the sender column shows the raw address header, for example a display name together with the full address in angle brackets. That is noisy and hard to scan. The list should show only the sender's name, and fall back to the plain address when no name is given. With several senders, they should be joined by commas. This must hold whichever way the list is loaded, from the envelope or from parsed headers.

MailService fills the From field of list items in two places. The envelope path calls m.Envelope.From.ToString(). The header path parses h[HeaderId.From] with InternetAddressList.TryParse and also calls ToString() on the result. InternetAddressList.ToString() produces the full serialized form, so the list gets name plus address in brackets. I can fix both paths the same way with one small static helper that takes an InternetAddressList, walks its Mailboxes, and uses each Name, or the Address when the name is null or empty. It joins the parts with ", ". Keeping it as one helper means the envelope and header paths cannot drift apart.

Mailboxes flattens groups, so group syntax still yields names. A list with no mailboxes gives an empty string. When TryParse fails, the header path still falls back to the raw header text, and that stays as it is. Because the full address now leaves the From string, the existing test that checked From contains "absender@example.org" no longer holds. It should assert that From equals "Absender" exactly, which pins down that the name wins and nothing else is appended. Anything else that reads item.From and expects the address, such as reply or contact logic, probably still needs a look.